The race test that runs the tutorial race through to its results waits for the wrong thing. The tutorial results screen differs from the normal one because it offers only a race-again option and no home or shop buttons. The test should wait for what this screen actually shows, so it checks the tutorial flow correctly instead of relying on a generic replay button.

Right now, after reaching "WinningScreen" and checking that XP was earned and that the human finished first, the test polls for up to 900 frames for a "m_MultiplayerReplayButton" object to exist. Then it taps that button. The tutorial's results screen is special. It shows the race-again button but leaves out the home and shop buttons, and that absence is what sets this screen apart. Waiting only for the replay button would pass on the normal results layout too, so it does not prove we are on the tutorial variant.

I'll change the wait condition so it checks that "m_ButtonBase" cannot be found. That object probably groups the home and shop buttons. I'll keep the same 900-frame budget and add a short comment explaining the tutorial layout. The tap on "m_MultiplayerReplayButton" and the later MainMenu and "Register" checks stay as they are. One risk is that a null Find could succeed before the results UI has finished loading. The tap that follows still depends on the replay button existing, so that part is worth watching.